Sometimes, in the bus app's line page, a query to the bus web service returns and nothing shows up. This happens both for a line search and for the bus location of a tapped station. The reply is dropped because nothing is listening for it yet when it comes back. Every query should show its result reliably, even if the reply is fast, and still show it only once.

Today, in the line-search handler and in the station-tap handler, the code first calls soap.getBusLineRouteAsync or soap.getBusLocationAsync. Only after that does it remove and re-add the Completed handler. In the tap case it also sets selectStation after the call. A comment there admits it depends on the reply not being handled on the UI thread before those lines run. That is an ordering bet. If the completion is raised before the handler is attached, the result is lost. The reply could also find selectStation still holding the old station.

The fix is to reorder, not rework. The remove-then-add pattern stays, because it keeps exactly one subscription across repeated presses. I will just move the Async call to the end, after selectStation is set and the handler is attached. I will also rewrite the comment about selectStation to match. The station page's stationFuzzyQuery and getBusStationLines calls have the same ordering and get the same reorder. A test should fake a client that completes synchronously inside the Async call. It should check that the handler runs once, even after several presses, and that it sees the new selectStation.